The custom add and remove accessors for the UpgradeStarting event in the view model run a lock-free compare-and-swap loop, but their locals are called e1, e2 and e3. Those names say nothing about what each value holds, so the retry logic is hard to check during review. The locals should have descriptive names, and the behaviour must stay exactly the same.

Both accessors read _upgradeStarting into a local. Inside the loop they copy it into a second local and build a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). They then publish it with Interlocked.CompareExchange against the copied value, and repeat while the returned value differs from the copy. The logic is right, but with e1, e2 and e3 a reader has to trace which one is the snapshot, which is the candidate and which is the value CompareExchange hands back. That is the part a reviewer most needs to follow. The existing comments already describe "the value we read" and "the fresh value", so I am naming the locals after those roles: current for the field value, read for the snapshot the swap is conditioned on, and combined or remaining for the candidate delegate.

I am keeping the structure as it is and only renaming. I considered replacing the loop with a lock or a field-like event, but that would change the synchronization and goes beyond this task. No other code refers to these locals, so nothing else has to change. A test should still confirm that concurrent subscribe and unsubscribe calls lose no handlers.